The waveform display draws the wrong picture for a WAV stream. It ignores where the audio data starts in the file, so the header is read as samples and the seek positions are off. Short streams do not stretch properly across the width. Loading a second stream can leave the first one's waveform showing. The display should show the actual audio of whichever stream was loaded last.

When reading samples, the current code seeks from the start of the file. The 16-bit branch seeks to positionCorrect * 2, even though positionCorrect is already kept even as a byte position. The 8-bit branch seeks to currentLocation. Neither adds _WaveformDataStreamOffset, so header bytes (44 for a plain WAV) can be read as audio, and the 16-bit positions probably run twice as far as intended. I will seek to _WaveformDataStreamOffset plus the position in both branches rather than rewrite the loop, because the interval arithmetic is otherwise sound. In the branch that fills the array when there are fewer samples than pixels, sampleInterval divides _WaveformDataStreamLength by width. That length is the raw stream length, not the number of samples actually collected, so it should divide sampleCount by width.

In SetStream I also clear _WaveformData before starting the threaded redraw. Otherwise the previous stream's array probably stays visible, and anything waiting for drawing to finish may see stale data. Tests should write a WAV tone and pass the 44-byte offset. They should check that a 16-bit stream longer than the array is down-sampled and a shorter one up-sampled, with the min and max close to the tone's amplitude. A second stream of different amplitude must then replace the first.